The generated node builder classes put nullability attributes on their `With...` setters for NET5_0_OR_GREATER targets, and they write those attribute names as `System.Diagnostics.CodeAnalysis...`. In a consumer namespace or generated node namespace that has a type or namespace called `System`, that name can bind to the wrong symbol, and the generated code then fails to compile. These attribute references should resolve the same way whatever names exist around the generated builders.

Every builder setter, such as `WithDisplayType`, `WithIcons`, `WithIconsReference` and `WithLabel` in `CControlButtonBuilderMembers1<TSelf>`, carries `[System.Diagnostics.CodeAnalysis.DisallowNull]` or `AllowNull` inside an `#if NET5_0_OR_GREATER` block. The qualified name starts at `System`, and C# resolves that first segment through the enclosing namespaces before it gets to the global one. If a nearby namespace or type is named `System`, the lookup picks that instead and the attribute no longer resolves. Generated code should not depend on the names around it.

The fix is to add the `global::` alias qualifier to each attribute reference. I prefer that to adding a `using System.Diagnostics.CodeAnalysis;` directive, because a using is also open to shadowing and to conflicts with generated types. It does not avoid the attributes having to be conditional on the target framework. Each attribute stays where it is and keeps its AllowNull or DisallowNull choice, so nullable analysis does not change. The `#if` guard also stays, because older targets lack these attributes.

These files are probably generator output, so the real edit belongs in the source generator's attribute template. After that, every builder gets regenerated: the other `CControlButtonBuilderMembers*` classes, `CControlButtonBuilderBase`, and the rest. A test should check that the generated source contains `[global::System.Diagnostics.CodeAnalysis.` and never a bare `[System.Diagnostics.CodeAnalysis.`. Ideally it should also compile one builder inside a namespace that declares its own `System`.